When "fill background" is enabled on the double progress bar, the foreground and midground fill do not inset evenly inside the background. On one axis they stick out past the background edge by the offset instead of sitting inside it. Both fills should be inset by the offset on every side, whatever the bar's orientation.

When FrontGroundFillBackGround is set, the code gives FrontTrans and MidTrans the same sizeDelta, chosen by Type. For LeftToRight or RightToLeft it uses +2*Offset on x and -2*Offset on y. For the vertical types it uses -2*Offset on x and +2*Offset on y. With stretched anchors, a negative sizeDelta shrinks the rect inside its parent and a positive one grows it. So on one axis the fills are inset and on the other they spill out by Offset on each side. That asymmetry is the bug. The sign on the orientation's main axis is flipped.

The fix is to use -2*Offset on both axes in both branches. After that the branches are the same. I could merge them into one statement, but leaving the Type check in place keeps the edit small and leaves room for orientation-specific tweaks later.

This probably assumes the fill rects use stretch anchors, which I should confirm in the prefab. A test should check that for each of the horizontal and vertical orientations, the fill rects end up smaller than the background by 2*Offset in both width and height. It should also cover Offset set to zero.